The back-office test for adding a commodity counts every Master_Commodity row for the product after the duplicate save is rejected. Rows from other tests or earlier runs sharing that product can make it flaky. It should check only that this ticker was not inserted twice.

Right now the test posts "Add_Save" with an empty ticker and expects "TickerSymbol is Required". It then sets txtTickerSymbol to the existing ticker and expects "Product Already Exists". Finally it asserts that `select count(*) from Master_Commodity where Commodity_ProductID={product}` equals 1. That count covers the whole product, not the commodity under test. If the database is shared across tests or runs, any other commodity on the same product breaks the assertion, even though the duplicate was correctly refused. That looks like a failure of the feature when it is really data leaking between tests.

The fix is to narrow the query to the pair the test cares about by also matching Commodity_TickerSymbol to the ticker. That still proves no second row was written for this ticker, without depending on what else exists. I could isolate the product instead, but that means changing setup. The ticker is probably unique per test, so interpolating it into the SQL is fine here. A similar tightening is worth applying elsewhere, such as making the TradesTests row match include the client as well as the trade id.